The failure codes that the BIOS attestation processor writes into the Windows security info sample carry names tied to an older "Bv server" way of thinking. They read BvResultDoesNotMatchBvGeneratedNonce, BvServerResponseFileNotFound and BvResponseProcessingError, along with their Fake counterparts. We want these outcomes named for what actually happens: a nonce check that fails, a signed response file that is missing, and a signed response that cannot be processed. Clear names make the status codes easier to understand wherever they are logged or consumed.

Today the processor picks one of three failure statuses when handling the response file. It chooses the nonce mismatch status when the nonce check fails, the file-not-found status when the response file is absent, and the processing error status from the catch block when reading or JSON parsing throws. Each choice compares (int)biosVerificationStatus with FakeBiosVerificationStatusMinValue and keeps a fake run inside the fake range. The result is then appended to windowsSecurityInfoSample as a byte. The logic is fine; only the BiosVerificationResult member names are misleading. I plan to rename them to NonceVerificationFailed, SignedResponseFileNotFound and SignedResponseProcessingError, plus the Fake variants, and keep the real-versus-fake selection and the assignment to biosVerificationStatus as they are. I will not add aliases or keep the old names as obsolete members, because leaving two names for one code invites drift.

The enum is probably declared elsewhere, so that declaration has to be renamed, and I must make sure the numeric values stay the same, since the byte written into the sample is what downstream consumers read. Any other references to the old names, such as tests, mapping tables and docs, still need a look. Tests should confirm that each failure path still writes the same byte as before for both real and fake statuses. The fake boundary matters most here: a status just below FakeBiosVerificationStatusMinValue must map to a real code, and one at the minimum must map to a fake code.